When stock is merged for an inbound detail, the detail is given the new lot number but that number probably is not saved, and cancelling the action then fails with "취소 재고가 이미 사용되었거나 수량이 부족합니다" even when the merged lot is untouched. Merge-then-cancel should work end to end.

Right now the merge path assigns item.LotNo = new_stock_item.LotNo and then goes straight into the merge loop over customers_stocks. I need to check whether anything later writes the detail back; if nothing does, the new lot number probably stays only in memory. The cancel path probably relies on that lot to find the merged stock, so I will persist the detail with ItemStockInDetail.OnlyEntityUpdate right after the lot number is set. That way the stored detail points at the merged lot before any merging starts.

On cancel, after StockInOutUpdate reverses the merged lot with "C62" for item.Qty, the code throws unless item.Qty equals remove_stock_item.Qty. That equality does not seem to be a reliable sign of consumed stock: the merged lot's quantity can probably differ from item.Qty, or StockInOutUpdate may change remove_stock_item.Qty itself. So I will drop the check instead of trying to repair the comparison. Before relying on that, I still need to confirm that StockInOutUpdate rejects a shortage by itself. Otherwise an already-consumed lot could be reversed without any error.

Tests should cover four points. First, after a merge the stored detail carries the new LotNo. Second, cancelling works when the merged lot's quantity differs from item.Qty. Third, the C60 reversals still restore the source lots. Fourth, cancelling a merged lot that was actually consumed is still refused.